When a managed object that implements Windows.UI.Xaml.Interop.IBindableIterator is handed to native WinRT code, such as a XAML items control walking a bindable collection, no native-callable vtable exists for that interface. Native callers cannot read Current or HasCurrent or call MoveNext on the CCW, so managed bindable collections cannot be iterated from the native side. The interface needs a complete CCW vtable: the standard IInspectable slots followed by the three iterator methods. Each method must return a WinRT HRESULT rather than letting a managed exception escape, and should leave its out value cleared on failure.

At present the IBindableIterator interop type only covers calls in one direction, from managed code into a native object. The retval-style helper near the end of the type is an example. Nothing exposes a managed IBindableIterator to native callers. The matching IBindableVectorView type is getting a nested Vtbl struct in the same way, and the IIterator<T> and IIterable<T> work depends on managed iterators being reachable as CCWs. So this interface needs the same support.

I will follow the pattern used for IBindableVectorView. I add a Vtbl struct whose fields mirror the slot layout: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, then get_Current, get_HasCurrent and MoveNext in the order the IDL declares them. That puts them in slots 6, 7 and 8. The exported methods are static [UnmanagedCallersOnly] functions, and GetVtable passes their addresses to ComCallableObject.NewVtable as delegate* unmanaged pointers. The result is cached in a static field so the table is built only once. I prefer function pointers to delegates with Marshal.GetFunctionPointerForDelegate because nothing has to be kept alive or pinned and no reverse-P/Invoke stub is generated per delegate. It also keeps this code consistent with the sibling vtables. The lazy initialisation is not guarded against races. Two threads that race would each build an equivalent table and one pointer would win. Whether NewVtable tolerates that still needs a look, but the sibling code accepts the same risk.

Each thunk resolves the target with McgMarshal.ThisPointerToTargetObject, casts it to IBindableIterator and calls the member. It also calls DebugAnnotations.PreviousCallContainsUserCode and writes the result. get_Current returns an object, which is marshalled through McgMarshal.ObjectToIInspectable. I clear the out pointer before the try so that a throw leaves IntPtr.Zero behind and never a stale value. The two bool-returning members write a byte, 1 or 0, because WinRT's boolean is one byte, and they zero it in the catch block. Every exception is turned into an HRESULT by McgMarshal.GetHRForExceptionWinRT, and success returns 0.

There are some edge cases. A Current that is null has to come out as a null IInspectable, which probably depends on ObjectToIInspectable handling null. If MoveNext throws past the end, the native caller should get a failure HRESULT with the out byte set to 0. Whatever builds CCWs for IBindableIterator, such as the interface-to-vtable mapping in the generated interop tables, has to be pointed at Vtbl.GetVtable. I still need to check where that registration lives.

A test should create a managed IBindableIterator over a small list and get its CCW. It should then call slots 6, 7 and 8 through function pointers. It needs to check the sequence of values, HasCurrent and MoveNext turning false at the end, and the byte values that come back. A second test should use an iterator that throws and confirm that the call returns a failure HRESULT with the out parameter zeroed.